In the data sync client, the variable called packetCount never counts packets. In the send path and the receive path it adds up row counts, and in the download caller it holds the number of records written locally. Comments had to be added in three places to warn readers about this, and the name still misleads anyone reading the log or progress code. Rename these counters so each name says what it actually counts, drop the comments that only made up for the bad name, and leave behaviour and log output exactly as they are.

In the send routine, packetCount starts at zero and grows by tableSource.Rows.Count each time an open directory stream sends a packet. Its total gates the DirSent log line and is passed in as the count argument. A comment over that check says it "sums rows, not packets". The receive routine does the same thing. It adds srcTable.Rows.Count for each received batch and shows the running total in the DirReceiving progress message. A separate numRecord holds the rows the local stream reports as written. In the caller, packetCount is the value returned by ReceiveDirFromServer, which a comment describes as the number of records written. That value goes into DirReceived and OnDirUpdated.

The trouble is only the name. Three separate variables called packetCount mean three somewhat different record counts, and none of them is a packet count. The send routine also already has a numRecords variable that it passes to the DirSending progress message, so a reader sees two record-like counters there and a "packet" one. A wrong name paired with an apology comment means the comment and the code can drift apart. Renaming is cheaper and clearer.

In the send routine I rename it to sentRecords. That is what it is: rows actually handed to SendRecordsToServer while dirOpened is true. With that name the comment above the log check says nothing new, so it goes. I leave numRecords alone, because it comes from elsewhere in the routine and is what the progress message uses. In the caller of ReceiveDirFromServer I use numRecords, since the value is records written, and I shorten the comment to one line saying so. That comment is still worth keeping because it states what the return value means. In the receive routine I pick receivedRecords and keep the comment that contrasts it with numRecord. That comparison is the real point here, because the two counts can differ when the local stream writes fewer rows than arrived. I could also merge the two counters or change which one gets returned, but that would change behaviour and belongs in a separate change.

I have to check for name clashes. The caller's block uses locals such as localUpdateNum, remoteUpdateNum and execTime, and I need to confirm that numRecords is not already declared in an enclosing scope there. C# rejects a local that shadows an outer local, so the compiler will catch it either way. In the send routine, sentRecords sits next to numRecords and packetNumber, and none of them collide.

Nothing outside these methods should reference these locals. Format arguments keep their positions in DirSent, DirReceived and DirReceiving, so the resource strings need no change. Only the variable name changes, and each `> 0` check stays exactly as it was.

No new test is really needed for a pure rename. If the suite already checks the sync log output, it should still see the same row totals in the DirSent and DirReceived messages, including an empty directory: no DirSent line when zero rows were sent, and no OnDirUpdated call when zero records were written. A clean build plus those existing checks is enough to confirm nothing else changed.